Several identifiers in the game client's C# code are misspelled. Examples are the handler for building state updates, an inventory buffer parameter, and a building index local. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

In this class the constructor registers a callback for building state updates through PanelStateWatcher.WatchUpdates, keyed on _buildingEntityID and StateType.BuildingStateType. The handler is named OnBuilidngStateUpdate, which has its letters transposed. Anyone who searches for "Building" handlers misses it. The fix is a plain rename to OnBuildingStateUpdate. The method definition and the method-group argument in the WatchUpdates call must change together. Nothing else about the subscription or the state parsing changes. I am renaming rather than adding an alias, because an alias would keep the typo alive.

The same kind of cleanup applies elsewhere: inventroyBuf becomes inventoryBuf, and buidingIndex becomes buildingIndex. One is a parameter of a private method and the other is a local, so they carry no outside impact. For the handler, I still need to check whether anything else refers to OnBuilidngStateUpdate by name, for example through reflection or strings. It is private, so that is unlikely. A successful compile confirms the rename, and existing panel tests should show the building updates still arrive.